When a document's freight code comes from the branch mapping, the freight created after tax calculation is always added under the global Avatax freight code. A later recalculation then cannot find it. Also, under tax-included reverse calculation, open freight lines get the tax-exclusive amount without the sign correction that item lines get, so credit-type documents end up with wrongly signed freights.

Right now, when no matching freight exists, the new freight's ExpenseCode is looked up in Cache.cachedFreights by AvataxSettings.AvataxFreightCode, even though the existence check used searchCode. The comment admits this happens even when searchCode came from the branch mapping. The next pass searches by searchCode, misses the freight, and probably adds a duplicate. The fix is to look up the cached freight by searchCode, so creation and lookup use the same key. searchCode appears to be compared in lowercase, so I lowercase ExpnsCode in the comparison. I keep the FirstOrDefault lookup, which still throws if no cached freight matches. That is the same behaviour as before, now for a different code.

In the reverse-calculation block, open freights get Convert.ToDouble(taxLine.lineAmount) as is. Item lines multiply by signal, so freights on returns or credit memos come out with the wrong sign. I multiply by signal here too and, as before, leave rounding off, and I update the comment to match. Tests should check that a branch-mapped freight is created under the mapped code and found on recalculation. They should also check that a negative-signal, tax-included, reverse-calculated document gets a correctly signed freight LineTotal.